The library hard-codes Windows locations everywhere: the working folder, log folder, history, binaries, licence file, vgsync.ini, SauveZip and the rest are written as c:\Vega5\… with backslashes. On Linux or macOS these strings are not usable paths, so logs, configuration and exchanged files go nowhere sensible. We want the same code to run off Windows. There, the Vega5 tree should sit under a root chosen with the VEGA5_ROOT environment variable, or the program's own folder if that is unset. Windows behaviour must stay exactly as it is today.

Today every location in this class is a literal Windows string. rep_travail off Azure returns "c:\\Vega5\\syncom\\", rep_log, rep_Vega, rep_VegaFiles, rep_VegaSauveZip, Path_LicenceFile, Path_Doc_Synchro and Path_IniVGSYNC are all rooted at c:\Vega5, and the derived folders (rep_histo, the binaires folder, rep_travailOLD, Export\, Ack\, the SynSyncServer suffix) are built by gluing on backslash segments. Even the Azure branch appends a hard "\\" after combining WEBROOT_PATH with "travail". On a non-Windows runtime a backslash is an ordinary file-name character. So "c:\Vega5\syncom\config.ini" becomes one odd file name in the current directory, not a nested path.

I don't want to rewrite every call site with Path.Combine. Callers across the project probably concatenate file names onto these folders, and the comment says Log appends "config.ini" directly. So I'll add one static mapping function and wrap each literal in it. On Windows (DirectorySeparatorChar is '\\') it returns its argument untouched, which keeps today's strings byte-identical. Elsewhere it swaps a leading "c:\Vega5\" (case-insensitive) for a root directory and then turns every remaining backslash into the platform separator. The root comes from VEGA5_ROOT, falling back to AppDomain.CurrentDomain.BaseDirectory. The prefix is nine characters long, so the rest is Substring(9). The Azure branch just uses Path.DirectorySeparatorChar instead of "\\".

The function must not touch any static field of the class. Many of these fields are static initializers, and a helper that read rep_travail or similar during type initialization could see nulls depending on field order. Reading only Environment and AppDomain avoids that. A null argument is returned as-is. The trailing separators are kept, because the existing "always ends with a separator" promise is what lets callers append names directly. I'll reword that comment from "backslash" to "separator". For rep_histo and the binaires folder, rep_travail may already be converted, and the appended "\\histo\\" or @"binaires\" still has backslashes, so I wrap the whole concatenation. A second pass over an already-mapped path is harmless.

Some entries are only partly covered. For CONST_SYNSYNCSERVER_DIRECTORY only the "\\Dorsatix\\SynSyncServer" suffix goes through the helper; the prefix comes from PROGRAMFILES(X86) or the ProgramFiles special folder. Off Windows that prefix is probably empty, leaving a path at the filesystem root, which still needs a look. rep_travailOLD likewise depends on what CommonApplicationData resolves to on each platform. The relative Export\ and Ack\ only get their separators swapped.

Other code in the same effort needs two small enums here, IMPORTANCEMESSAGE and LIBELLEBOOL, whose integer values are written into the XML. I'll add them to the constants region. Other files with their own backslash literals or Windows-only APIs will need a look separately; this class only fixes the paths it owns.

Tests should pin down several cases. On Windows, every field and rep_travail returns exactly the old string. On a Unix runtime with VEGA5_ROOT set, "c:\\Vega5\\syncom\\" maps to the root plus syncom with a trailing separator, and an upper-case "C:\VEGA5\" prefix maps the same way. With VEGA5_ROOT unset, the base directory is used. A path without the prefix only has its separators converted, and null passes through. rep_histo() ends in histo followed by a separator with no backslashes left.